Two behaviours of the database layer have no tests, so a regression would go unnoticed. When an authority code is loaded into the code-name list, the four manager permissions (monitoring, log, settings and employee management) must all come through on the item attached to it. When the employee list is loaded, a user's duress-finger bytes must come back exactly as stored, and a user with nothing stored must get an all-zero ten-byte array, never null. Both feed permission checks and device uploads, so I want tests that pin them down and clean up after themselves.

The existing database tests write rows through the udb client, read them back through db, and delete what they created in teardown. Teardown already clears commands, holidays and user cards for the test ids, but it does not clear a tUser row for OtherUid or any cAuthority row. The two new tests create both, so teardown needs to delete the tUser row where L_ID is OtherUid and the cAuthority row with code 'U81'. Otherwise a rerun would hit leftover rows. The Uid user row is probably cleaned up already, but I still need to check that.

For authority, I insert one cAuthority row with L_MntMgr, L_LogMgr, L_SetMgr and L_EmpMgr all set to 1. Then I fetch it through GetCodeNameList(DBTable.cAuthority, "") and GetCodeName("U81"), and cast ExInfo to AuthorityItem. The test asserts MonitorMgr, LogMgr, SetMgr and EmployeeMgr are each true. All four flags share one value here, so this catches a flag that is dropped or never read. It would not catch two columns swapped with each other. Giving the columns distinct values would be stricter, but each one is a simple on/off.

For duress fingers, GetEmployeeListEx probably filters users by the logged-on user's scope, so first I set SystemConfig.ServerConfig from db.GetServerConfig(). I also set a LogonInfo with wildcard office and post ("****") and an AuthorityItem whose mgrScope is 2, so both test users are probably in scope. The WriteUser helper does not take a duress value, so for Uid I write the tUser row directly with dbRecordWrite. That row has L_ID, C_Name, C_Unique, and B_DuressFinger as a long binary of ten bytes with one nonzero byte, and I assert the call returns 0. OtherUid goes through WriteUser with no duress data.

After calling GetEmployeeListEx into a fresh Users collection, the test asserts two things. Uid's DuressFinger equals the stored bytes exactly. OtherUid's DuressFinger equals new byte[10], which pins the rule that a missing column becomes ten zero bytes rather than null or an empty array.